Several spawning call sites still cast the result of GameObject.Instantiate to GameObject, even though the generic overload already returns that type. The redundant casts add noise, and a couple of local names (pool, obj) are vague. Tidy these up with no change in behavior.

In the pool's UnityInstantiate overloads, the one taking only the original and the one also taking position and rotation, the result of GameObject.Instantiate is explicitly cast to GameObject. The same cast appears in AirplaneSpawner and DropPowerup. When the argument is a GameObject, the generic Instantiate<T> overload is probably picked and already returns GameObject, so the cast does nothing. Dropping it, and keeping var or the explicit GameObject declaration, leaves every call resolving to the same method and behaving the same. The parenting to _defaultParent right after each call stays untouched.

In RecursePoolables, the local pool actually holds the array of IPoolable components found on go. That reads as if it were a pool object, so I'm renaming it to poolables. The obj local in DropPowerup becomes droppedGameObject for the same reason. Because this is a pure refactor, there is no new behavior to test. The existing spawn and recycle paths should still compile and act exactly as before.